Callbacks handed to MenuMgr's PushConfirmDialog and to similar callback-taking APIs are still passed as bare delegates and method groups, such as StartTeleport here. Those APIs now take wrapped callable objects, so these call sites need to match again. The OK button on the teleport confirmation must still start the teleport.

In TeleportProvince, the submit handler sets up the confirm box and then calls MenuMgr.instance.PushConfirmDialog with the text_teleport_confirm message, an empty title, the StartTeleport method group as the confirm action, and null for cancel. The callback parameters of this and related APIs across the project have moved to callable wrapper types. A bare method group therefore probably no longer converts implicitly. TeleportLocation has the same call, and WorldItem, Info2_Shop and MyItems pass their confirm delegates to PushConfirmDialog the same way.

The smallest fix is to wrap StartTeleport in a CallableAction at the call site, the same way as the sibling teleport menu. I could add an overload on MenuMgr that still takes a plain delegate. That would split the API that the other call sites are moving away from, so I'll leave MenuMgr alone. The cancel argument stays null. A check should confirm that pressing OK still calls StartTeleport and that cancelling does nothing.